In the language list of the TlxEdit dialog, unchecking a language that the target project doesn't contain pops up the "not contained" warning and refuses the uncheck. On Mono, the warning doesn't stop a language from being ticked anyway. Unchecking should always work, and on every runtime a language missing from the target should stay unticked after the warning.

Right now listView_Languages_ItemCheck looks up the item's text in saAvailableLocalesAtTarget and warns on any change, checking or unchecking. Then it resets e.NewValue to e.CurrentValue. That is wrong for unchecking, because removing a language the target lacks does no harm. So I'll raise the warning only when e.NewValue is CheckState.Checked. The message and the NewValue reset stay as they are, so runtimes that honour NewValue behave the same.

Mono's ListView probably applies the check no matter what NewValue says, so resetting it does nothing there. Setting Checked straight inside the handler would probably fire ItemCheck again in the middle of the change, and it may be overwritten anyway. I'll instead post a BeginInvoke that sets the item's Checked to false once the change is done. That deferred uncheck now takes the non-Checked path, so it can't start a warning loop. A test should cover both cases: ticking a missing language warns once and leaves it unticked, and unticking never warns.